On the new sale-chance page, a thrown network or service error is not handled. This happens both while the stage picker loads its options from the data dictionary and while a chance is being created. The page then breaks, and during creation the loading overlay can stay up. These failures should be reported to the user like other errors, and the page should stay usable.

Right now the picker setup awaits ApiService.GetDataDictionary("2003", Token) and uses typeDict.Data directly. If the call throws, picker setup just stops with the exception unhandled. The submit path calls ShowLoading and then awaits CreateSaleChance. The comment before that call already says every exit must hide the overlay, but an exception skips every HideLoading. The IsSuccess and ErrorCode branches only cover replies that actually arrive, not thrown failures. I am wrapping only the API call in try/catch. That keeps the existing result handling as it is, and it matches the pattern I am applying to the other list pages, which send caught exceptions to CommonHelper.HandleException.

In the submit catch I hide the overlay, reset lastClickTime so the debounce doesn't lock out a retry, report the error, and return. For the dictionary failure I simply report and return, leaving the picker empty. To declare the variables before the try, I need their types: BaseListResponseModel<DataDictionary> and BaseResponseModel<string>. A test should make each call throw. It should check that the handler runs and the overlay is hidden, and that a second submit goes through.